The generated Certificatekb controller files carry `using` directives for namespaces they no longer reference. That causes compiler and analyzer noise and blurs what each file really depends on. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file imports several Fenlalio.CommonLibrary.MvcLib namespaces: Presenters, Presenters.Models, and ViewElements.Widgets.Tables. Nothing in its body seems to need types from them any more. The elements it uses come from ViewElements, Elements, Widgets, Triggers, Collections, Managers and TreeModel, and those imports stay. The other generated files of RecognizedCertificateManagementControllerGenerated are being trimmed the same way. They are also becoming partial classes that share one base, and fields and area registration are being removed from them. So the leftover imports here are probably just drift.

I could also simplify type names or regroup the imports. I prefer only deleting the dead imports, so this file's code stays as it is. A name that resolved only through Presenters or Widgets.Tables would now fail to build. A full compile of the controllers is therefore the real check, and still needs doing. No runtime test applies.